The file-type enumeration in core stops at the spreadsheet kind (Tableur). Links, audio files and arbitrary binary files cannot be described. Nothing expresses how a file should be opened. Callers also expect PDF and Word spellings. These must exist so callers compile and can handle such files.

Today the enumeration in namespace core ends with Tableur. It already has Pdf and Document members, but it has no way to tag a URL, an audio file or a generic binary. Code that wants to choose an opening strategy also has nothing to pass. I am appending Url, Audio and Binary, plus four opening modes: closest application for the file type, a custom intent, by extension, or the internal explorer. Appending at the end keeps every existing member's numeric value unchanged, which matters if values are stored or sent anywhere; that still needs a look. Mixing "kind of file" and "how to open" in one enum is not clean, and a separate enum would be tidier. But callers probably already take this type, so extending it keeps their signatures intact.

PDF and Word are aliases that share the values of Pdf and Document. This has consequences. A switch that lists both names of one value will not compile. ToString on that value returns one of the names without a guaranteed choice. Enum.GetValues yields the value once per name, so it appears twice. Any code that parses or displays names needs checking. In a separate file, DocumentViewModel now spells out dao.Document wherever it means the entity. I am leaving that as it is. A test should check that the existing values are unchanged, that PDF equals Pdf and Word equals Document, and that each new member has its own value.